Several public names in the InputSignalType class are misspelled: the Resister enum member, the NameResouceID property and the IsTempatureInput method. These typos spread into every caller and make the code harder to search and read. They should be spelled correctly everywhere, with behaviour unchanged.

InputSignalType exposes a SignalType enum with a member Resister, a NameResouceID property (which the constructor never sets, so it stays null) and a static IsTempatureInput that returns true only for TC and RTD. Each misspelling leaks into callers. The settings screen views use IsTempatureInput and Resister. The task manager's range lookup for the F unit uses IsTempatureInput. The SIGNAL_RANGE_DIC entries for the 2kΩ and 20kΩ ranges use Resister. I am renaming rather than adding correctly spelled aliases beside the old names, because aliases would leave two names for one thing.

A rename like this only holds if every reference moves with it, so I update all the callers I know of and will search the project for any leftover spelling. NameResouceID may be referenced elsewhere too, so it still needs a search. While in the constants file, I also fix STRANGE_BYTE_MAX and FlowPointFormat, and those need the same caller sweep. Enum numeric values do not change because member order stays the same. A clean build is the main check. A small test should confirm that IsTemperatureInput is true for TC and RTD and false for Resistor, Voltage and UniSignal.